Some of the fragment code reads badly. In OnCreateView the inflated layout sits in a local named `ignored`. The code then sets its background, looks up child views in it, and returns it. Setting the action bar title also goes through a double cast, first to the concrete activity and then to AppCompatActivity. This is a cleanup request. The names should say what the objects are, and casts that add nothing should go, with no change in behaviour.

Today, OnCreateView inflates SelectLanguagesFragment with BindingInflate and holds the result in a variable called `ignored`. That name is wrong: the code paints the view with ThemeService's ViewsBackgroundColor, finds the layoutSelectFragment RelativeLayout and the countriesLanguagesListView MvxRecyclerView inside it, and returns it as the fragment's view. I want to rename it to `view` so the name matches how it is used. Every use in the method has to change with it: the background call, both FindViewById lookups and the return. The title line casts Activity to SelectPreferedLanguagesActivity and then wraps that in an AppCompatActivity cast before reading SupportActionBar. The code already calls FormatEltariaMenu on the SelectPreferedLanguagesActivity cast, and the same activity type probably gives access to SupportActionBar because it inherits from AppCompatActivity, so the outer cast does nothing. I still need to check that inheritance before dropping it.

I'm keeping this to renames and cast removal only. I am not touching the binding or theming logic. The same pattern exists in other fragments (other `ignored` locals, other double casts to AppCompatActivity, and a redundant cast to View around a FindViewById result), so I'm cleaning those up at the same time to keep the code consistent. Nothing at runtime should change. A compile-clean build proves most of it. A quick check that the title still shows User.TxtAddLanguageButton and the list still gets the themed background would cover the rest.